Exporting the configuration with a password writes each remembered server password into the file as plain text. The plain and password-protected exports also differ in content. Server passwords should always be written in their encrypted form, so both kinds of export carry the same data.

Today the export view passes PasswordProtected alongside the chosen groups whenever an export password is set. ExportPersistentData then hands GetServerData a plainPassword argument. That argument sets IsPasswordEncrypted to false and copies server.Password straight into the contract, skipping PasswordEncryptor. So the content depends on whether the file gets wrapped, and the protected file holds the passwords unencrypted. I want one serialization of groups, done before choosing the writer, so only the outer wrapping differs.

The cleanest way is to remove the special case entirely rather than ignore the flag in one place. That means dropping PasswordProtected from PersistentDataGroup and dropping plainPassword from GetServerData, which then always sets IsPasswordEncrypted to true. Anything else that references the flag must change too. The import path that reads IsPasswordEncrypted false probably still needs a look, since older protected files carry plain passwords. A test should pin down that exports with and without a password serialize identical content, and that every server entry is marked encrypted.